The map's cave-mouth markers are keyed to a door kind, ZoneDoorKind.CaveMouth, whose name no longer matches the zone door vocabulary; shared caves are now SharedCave doors. Markers should still appear for those doors, so that players keep seeing where the zone's caves open.

CaveMouths in MapFeatures walks zone.Zone.Doors. It adds a MapMarkerKind.CaveMouth marker at the door's outer point for each door whose Kind is ZoneDoorKind.CaveMouth and whose Cave index falls inside zone.CaveFiles (at least 0 and below Count). The door enum has probably been renamed so that this value is now SharedCave, alongside similar renames elsewhere such as Crafting to Running and Neva to Batch. The check and the summary's cref need to follow the new name, or the code won't compile or will filter on the wrong kind.

I keep the marker kind itself, MapMarkerKind.CaveMouth, unchanged. It describes what the map draws, not the door enum. The bounds guard and the key lookup through CaveFiles[d.Cave].Key stay as they are. A test should pin down that a SharedCave door with a valid cave index yields one CaveMouth marker carrying that cave's key. An index that is out of range, or a door of another kind, should yield none.